The grid load/save code and the app-settings load/save helpers are hard to read because of their local variable names. Several locals in the grid code carry an "@This" prefix (the XML saver, loop variables over the saved commands, the newly added grid row). In the settings helpers, a local is named exactly like the XMLsaver type, so "XMLsaver.RestoreXMLobject" looks like a static call when it is an instance call. I want these locals renamed to short, conventional names so the code reads clearly. Loading, saving and filling the grid must behave exactly as they do today.

Today the grid code declares its XML saver as @ThisXMLsaver, both in the restore path (set to null, created only when the file at GricValFname exists) and in the save path (created when MyCommands.Count is greater than 0). The restore path walks MyCommands twice. The first loop, with variable @ThisCommand, finds the highest RowNumber. The second, with @ThisRowVal, turns null CommandText and ParamText into "" and writes them into cells 0 and 1 of the matching row. Separately, a parser adds a grid row, grabs it as @ThisRow at index Rows.Count - 2 and fills the Parameter, Value and Send cells. None of this logic needs to change. The problem is only that the names are noisy: the @ marks a verbatim identifier, which C# needs only for keywords, and "This" adds nothing.

In the settings helpers LoadAppSettings and SaveAppSettings, the problem is sharper. The local is declared as XMLsaver, the same name as its type. The compiler resolves XMLsaver.RestoreXMLobject to the local, but a reader has to stop and work out whether it is a static or an instance call. Renaming the local removes that ambiguity.

I am choosing plain renames over anything more structural the code might invite. Examples would be removing the "saver = null" lines, which do nothing for a local about to go out of scope, or collapsing the withBlock indirection. Those would be reasonable cleanups, but they mix a behavioural-looking edit into a rename and make the review harder. Keeping this purely lexical means the compiled behaviour is identical, and a reviewer only has to check that every use was caught. So I keep withBlock and the null assignments and just point them at the new name.

The names I pick are saver for every XMLsaver instance, command for the max-row scan, rowValue for the fill loop, and row for the freshly added DataGridViewRow. I use the same name, saver, in both files so the pattern reads consistently. The edge case to watch is collisions. Each new name must not already exist as a local, parameter or field used unqualified in the same scope. This matters most for row, which is a common name inside a method that loops over the grid, so I still need to look over the enclosing method. The same goes for command near any existing command-related variables. The @-prefixed name and the plain name are the same identifier in C#, so a missed occurrence would still compile if I only dropped the prefix. That is exactly why I rename to genuinely different names: any leftover reference becomes a compile error rather than a silent survivor.

Nothing outside these methods should reference these locals, because they are method-scoped. The restore and save paths also share GricValFname and MyCommands, which I leave untouched. So the change is confined to the two grid methods, the parser block and the two settings helpers.

A test for this should pin down that behaviour did not move. Save a non-empty MyCommands list and restore it; the grid should get enough rows for the highest RowNumber and the same cell text. Entries saved with null CommandText or ParamText should come back as "" in the cells. Restoring when the file does not exist should leave MyCommands empty. A parsed line should produce a row whose Parameter and Value cells hold the first and second words and whose Send cell reads "Send". A round trip through SaveAppSettings and LoadAppSettings should return an equivalent settings object.